In the WPL_Manager code, the local that holds a whole row of listView1 is called SubItem, even though it is a full ListViewItem and the code then reaches into its own SubItems collection. Lines like SubItem.SubItems[3].Text read as if a sub-item had sub-items, which confuses anyone editing the row-update or row-adding code. I want these locals renamed to say they are the list view item itself, in the edit handler and in the places that add new rows, with no change to what the editor shows or stores.

In the handler that runs when the user commits edits, the code takes listView1.SelectedItems[0] into a local named SubItem. It uses that item's Index to look up the Inst_t in m_ItemPlacementFile.m_InstList. It compares textBox1.Text to SubItems[1] to decide whether to rehash the model name. After parsing the textboxes it writes columns 1 through 12 back from pInst: the name from GetNameFromHash, positions and rotations with "{0:N}", and the unknown and LOD fields via ToString. The logic is fine. The trouble is the name: a ListViewItem called SubItem that owns SubItems reads as a type mix-up.

I'll rename it pListViewItem. The p prefix matches the file's other names (pInst, pHashTableManager), and "ListViewItem" states exactly what it holds. I considered names like row or item, but they don't match the prefix style used around here. I'm not touching the refresh code that repeats column by column. A shared helper that fills a row from an Inst_t would be nice, since the add paths build the same twelve columns, but that changes structure. I'd rather keep this a pure rename so it's easy to review.

The same pattern appears elsewhere. The two methods that append an instance to m_InstList add a row with MainForm.listView1.Items.Add(LastItemIndex.ToString()), fill its sub-items, then call Selected and EnsureVisible on it. That local is also named SubItem, so it gets the same rename there. I'll search the project for any other ListViewItem locals called SubItem so the naming stays consistent. I also need to make sure the new name doesn't shadow anything in those scopes. The handler already has pInst and pHashTableManager in use, so pListViewItem shouldn't collide, though it's worth checking in the add methods too.

Nothing should change at run time. A quick check covers it: select a row, edit the name and the numeric fields, apply, and confirm the row shows the updated values in the same columns. Also confirm that adding or duplicating an instance still adds a row that is selected and scrolled into view. The build itself catches any reference to SubItem I missed.